The equipment detail page opens with empty sections. The customer block, the address header and rows, the ranges header, the further-information header and links, and the file tiles never render, because their templates are never attached to the views. Every section should display its data when the page loads, so that users can see an equipment's customer, address, ranges, linked units and files.

Today the constructor only calls InitializeComponent, so clientView, addressView, gameView, unitesView and mediaView have no header, content or item templates. The templates are built in code: CreateClientTemplate, CreateFurtherInformationsHeaderTemplate, CreateUniteLinksTemplate, and the nested AddressHeaderTemplate, AddressDataTemplate, MediaTemplate and the oddly named li class. XAML cannot call any of these. I will assign them in the constructor, after InitializeComponent, because the named fields are null before it runs. Several templates look up the page and its resources. I give AddressHeaderTemplate and li a root pointing to this. MediaTemplate and AddressDataTemplate get a parentValues array holding this, and that field has to be declared on both classes in a separate partial declaration. Defining the templates in XAML is not an option, so code is the only place to wire them.

In CreateUniteLinksTemplate, the bare Layout.PaddingProperty probably no longer resolves to Xamarin.Forms.Layout, likely because another Layout name is now in scope. I will qualify it fully so the padding of 8 stays the same.

A test should construct the page and check that every one of these template slots is non-null. It should also check that the media and address templates render rows without failing on resource lookup, and that the unit links list still gets its padding of 8.